The projectile fired on "Fire1" in the aim script sits in a one-letter local `k`, which says nothing about what it holds. Give it a name that reads as the fired arrow, so the firing code is clear, and keep gameplay exactly the same.

When "Fire1" is pressed, the aim script instantiates the `arrow` prefab at `transform.position`, rotated to `angle` about z. It casts the result to Rigidbody2D, stores it in `k`, and sets its velocity to `transform.right * arrowSpeed`. The comment explains that `transform.right` already reflects this frame's rotation. The only problem is the name `k`, which hides what the object is. I'll rename it to `firedArrow`. I don't call it just `arrow`, because that would clash with the prefab field of the same name. The instantiate call, the cast, the velocity expression and the comment stay as they are.

This is part of a broader naming cleanup across scripts like the monkey spawner and the Player script. No fix is intended here. The `as` cast can still yield null if the prefab isn't a Rigidbody2D, and that is unchanged. The local is block-scoped, so nothing outside this block is affected. A manual play check only needs to confirm that arrows still spawn at the aimer and travel along the aim direction at `arrowSpeed`.